Several model object classes open with a long block of namespace imports and type aliases that their code no longer uses. This includes the BridaNia.Internal.Common import and aliases such as AbstractServer, Signature, XSLTHelper and the CustomEntityQuery family. The block adds noise and unused-directive warnings, and it hides which dependencies each class really has. Only the imports each file needs should remain. Separately, the list of property descriptors a class reports should be built once per type and reused, not assembled again on every request. The set of properties reported must stay the same.

This class opens with the BridaNia and ServiceStudio namespace imports and then a long alphabetised run of aliases into ServiceStudio.Model, ServiceStudio.DragDrop and System.Threading. The "#region Authored code" section starts after that. Most of those aliases name types this class never touches, for example UploadApplicationWhenRuntimeKeepsChanges, TextResourceWizard and PluginAPIAdapter. BridaNia.Internal.Common also appears to be unused. Other model files carry the same block, so I am trimming them the same way. Each file should declare only what it depends on.

I will keep AbstractFlow, AbstractNode, AbstractNodeKind, AbstractObject, AbstractObjectKind, AbstractType, AbstractVariable, CustomEntityAttribute, TextResources and Threading, and drop the rest. The class sits inside namespace ServiceStudio.Model. Name lookup checks that namespace before it reaches compilation-unit aliases, so most of the dropped aliases were probably redundant even where a matching name appears. DragDropEffects still resolves through the ServiceStudio.DragDrop import. The one real risk is an ambiguity the alias used to settle, where two imported namespaces expose the same simple name. The compiler will report that, and I would restore only that alias.

The other part concerns the class implementing IObjectWithPropertiesReferedByName and IReferer, whose documented method returns the object's properties. The descriptors depend only on the type, not on the instance. I want to hold them in static List<IPropertyDescriptor> fields, inheritedProperties and propertyCollection, and fill them on first use. The GoToSMSDestination class gets the same treatment, plus a third list, specificProperties. This class only needs the inherited list and the combined collection, which probably means it declares no specific properties of its own or assembles them inline.

I considered readonly fields with static initialisers. That would move the base-class descriptor lookup into type initialisation and tie it to the order in which related types load. A lazily filled field avoids that coupling. I also considered computing inside the getter every time, which is presumably what happens now. That allocates a fresh list per call on a path the property grid and name-based lookups probably hit often.

Lazy static fields raise two edge cases. First, two threads can hit an empty field at once and both build the list. That is harmless as long as both produce the same content and the field is assigned only once the list is complete, so no reader ever sees a half-filled list. Second, callers must not mutate the shared list. If any caller appends to or sorts the returned collection, that would corrupt every later instance. I need to check how the getter's result is consumed and, if necessary, hand out a read-only view. The inherited list should also reflect the base class's descriptors exactly as they are today. The combined collection must keep its current ordering, because UI property ordering may depend on it.

A test should instantiate the class and compare the returned property collection against the current set: same descriptors, same order. It should also confirm that repeated calls and calls on different instances yield equal results. A build with unused-using analysis enabled should report nothing for these files. Every remaining alias should still be referenced, or else be dropped in the same pass.